The networking layer's types have been renamed: BasicFuzzNetter is now BasicSelnoRelter, its Options flag is networkErrorAsSelnoRelError, and the access error is SelnorelNetworkAccessError. The global config loader still uses the old names and no longer compiles. Update it to the new names so the project builds, keeping its behaviour the same.

The global config class sends a GetGenericConfiguration request. It casts GameController.Instance.fuzzNetter to BasicFuzzNetter and passes an Options with networkErrorAsFuzzNetError set. Its callback logs a warning and returns when the response is missing or the error is EvneDor.FuzznetNetworkAccessError. The networking class has been renamed. That means this cast, the nested Options type, its flag and the error type all point to names that no longer exist. I am matching the rename and not adding aliases or a compatibility shim. The other callers, such as FriendsPage, ScoreEndFlow and the adverts code, use the new names directly, and one consistent naming is simpler than carrying the old names alongside.

Only the references change. The null check, the warning text and the early return stay as they are, and the network error is still reported through fuzznetError. The fuzzNetter field on GameController keeps its name, so the cast still reads from it. Some names still use the old prefix, including FuzzNetRequest, fuzznetResponse and this class's own name. Whether those still resolve needs a look rather than an assumption. A test should check that a network failure still produces the warning and an early return, without throwing.